Two driver behaviours are not covered by the tests. Text queued in buffered print mode should count against the print station that was active when it was queued, even if the station changes before the buffer runs. Print parameters set after a completed endorsement run should fully apply to the next check, with no attribute carried over from the earlier job. Tests should pin both down so a regression is caught.

The buffered-print test queues "ONE" and "TWO", runs the buffer and checks the log order. It never changes `PrintStation`, so it cannot tell whether the driver records each line's station at queue time or at flush time. I want the test to queue under `PrintingStation.MF_ST_VALIDATION` and switch to `MF_ST_ROLLPAPER` before `MF_PRT_EXEC`. Then `GetCounter(CounterIndex.SLIP_FEED_LINES, false, out lines)` should read 2, because both lines belong to the station in force when they were queued. That validation output counts under the slip feed counter is my reading of how the counters map, and I still need to confirm it. If the driver used the station current at flush time, the counter would not read 2. The existing log checks stay as they are.

The endorsement test ends after the callback changes the printed text to "CHANGED". I want to extend it. I build a fresh `MFPrint` whose line 1 is "NEXT", apply it with `MF_SET_PRINT_PARAM`, add another check and run `MF_EXEC`. The seventh log entry should then end with "attr 0x0: NEXT". That shows the new parameters take effect and the attribute is the fresh object's default, not something left over from the earlier job or its callback. No driver code changes with this. If either assertion fails, the driver needs a closer look, since the tests only describe the intended behaviour.